Several property getters in the PV declaration classes copy a field or an expression into a local called `result` and return that local on the next line. In the main pages the same pattern appears with a local called `value`. The extra variable adds noise and hides that these getters simply return the backing field or a computed value. The getters should return directly, with no change in behaviour.

Right now the getters for `parameter`, `generatorId`, `generatorstrom` and `socStart`, along with the computed total power (`Parameter.AC_RatedPower * Parameter.NumberOfPhases`), each assign to a temporary `result` and then return it. The temporary does nothing. It is never changed, checked or logged, so returning the expression directly gives the same result. The same cleanup applies to the main-page getters that index `Data.Clusters[SelectedCluster]` or read `AktCluster.BattWechselrichter.Parameter`.

I am keeping the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and the setters exactly as they are. Dropping the local doesn't touch the inlining hint, and removing the hint would be a separate, behavioural decision. I am not turning the getters into expression-bodied members either. That would be a bigger edit and wouldn't fit the block style around them. There are no edge cases: the evaluation order and the exceptions that can happen, such as a null `Parameter` or a bad cluster index, stay the same. The rest of the project probably still has this pattern and needs a look. A test only has to confirm that each property still returns its field and that the power product is unchanged.